When the caption master saves its grid, several rows go through one table save: changed captions and new ones together. If a later row fails, for example a new caption whose id is already taken, none of that save's changes should be kept. Earlier edits and inserts must not be half-applied. The user should be able to fix the bad row and save the same grid again. This behaviour needs a test so it cannot quietly regress.

The language master can save a whole DataTable through `SaveDataTable`, and the caption grid relies on that. Nothing in the test suite yet checks what happens when one row in the middle of such a save fails. I need to confirm with a test that the save is all-or-nothing, with no other code changing alongside it. I set up a caption "D-Kept" through `Save`, then load it with `GetDataTableByWhere`. I modify it, add a new row "D-New", and add a third row that reuses "D-Kept". That last row should fail, probably on the key, after the first two have already been attempted. The test then checks that `RtnExecuteSuccess` is false, that "D-Kept" still reads "old", and that `View("D-New")` reports `ObjectRowStatus.New`, meaning it was never stored.

The second half covers retrying. I remove the offending row and save the same table again. That only works if the failed save left the earlier rows in their modified or added state rather than accepting them. After this save, "new" should be stored and "D-New" should report `Unchanged`. The test file needs `System.Data` for `DataTable` and the business factory namespace for `DataAccess`. `TestDatabase.Ready()` gives a known database state first.